Several test classes each stand up the same fixture themselves: a download server over the bin files folder, a hall holding player1, and a scratch folder for the persistent path that gets deleted afterwards. The copies drift and clutter the tests. I want one shared way to get that hall with a chosen purse and per-test hall setup.

Today the hall push, popup, start and leave-and-join tests each build a scratch path under the temp folder, open a FileServer on the bin "files" folder and a HallServer with a single player1 account, start both, run, and then delete the scratch folder. What changes between them is the purse and the hall setup before Start: built-in games, a WeChat binding, or a specific game plus rooms. So HostRuns, which already holds Bin and InOwnDomain, should get an InHall that takes the purse, a setUp callback on the hall that runs before hall.Start(), and a run callback. That callback gets the hall, the url prefix (download.Url + "mobile/") and a persistent folder inside the scratch folder.

I make it generic on R so the popup test can return its result and others can return bool. Callers then drop their DownloadServer using. setUp has to run after download.Start() and before hall.Start(), as it does now. The scratch folder is deleted only after both servers are disposed. The second-login test needs its own persistent folder, so it builds a sibling path under the same scratch folder, and the shared delete then cleans that up too. The existing tests should still pass unchanged.